Nothing currently checks that the map's treasure box odds popup shows the right percentages. Stage 1 of the first map should show 6 % ruby, 4 % equipment, 0.5 % stat and 89.5 % plain in normal mode, and 8 % ruby and 83 % plain in hard mode. We need a regression test so the player-facing odds don't silently drift.

The map tests already start from a village player. They open popups through csPopupController and assert on csPlayerSecure state and on EngineLoop.Exceptions being empty. None of them reach the box info view. From the village, the odds are reached by opening the map popup, selecting map 0, and pressing the box info button on csPopupMapInfo. The test should follow that same path. It should then read the text fields on the csPopupMapBoxInfo that the map controller holds in mMapInfoObj. Calling the odds calculation directly would skip the formatting the player actually sees.

For the expected strings I build the value with the same "N2" format plus a percent sign rather than writing literals like "6.00%". That keeps the test from failing on locales that use a different decimal separator. Plain is the remainder: 100 − 6 − 4 − 0.5 = 89.5 in normal mode, and 100 − 8 − 8 − 1 = 83 in hard mode. Checking the remainder confirms the subtraction as well as the configured rates. In hard mode I check ruby and plain, and I finish by asserting that no engine exceptions were raised.